The code that shows a tracked print job's queue status is written twice in the main window. One copy sits in the print queue card's refresh routine and the other in a nested helper that takes the window as `main`. Both set the summary, the detail and the "remaining" visibility, and both decide whether to keep polling. The two copies can drift apart. This status display should be defined once, so that every queue view shows the same text and polls the same way.

Right now a nested class holds a method `ApplyQueueTrack(MacTrackedPrint)` that writes its own `remaining`, `summary`, `detail` and `polling` fields. It makes `remaining` visible, builds the summary from `main.HistoryJobLabel`, the quantity, the printer, the receipt and the queue state, appends the physical outcome to the detail, and sets `polling` from `Queue.CanCancel`. `RefreshTrackedPrintAsync` in `PrintQueueCard` does the same thing inline. The cause of the duplication is simply that each site writes into its own locals or fields.

I'll add one private method on `MainWindow`. It takes the track and the three text blocks and returns `CanCancel`. Each caller then assigns that result to its own `polling`. Returning the value, rather than passing a callback or a ref, keeps the helper free of per-caller state. The error paths stay at each site, because they differ. A test should check that both views produce the same summary and detail text, and that polling stops once `CanCancel` is false.